The door-building code in this file still relies on a "door" marking on the generic box builder. Boxes are meant to stop carrying that marking. Both door types need to keep working after it goes. The hinged swing leaf should still come out as a solid box. The sliding door slab, which today is marked only as a door, should be explicitly solid so that it still blocks. The corridor side-slab helper also has a flag named "under", which does not describe what it controls and invites misuse. Nothing built here should change in behaviour.

There are two door paths. The swing door builds its leaf under a "~nomerge" hinge transform, calling Box with a positional `true` after the zero rotation and also `isDoor: true`. The sliding door builds its "Door slab" under a "leaf~nomerge" transform with only `isDoor: true`. The door marking is being dropped from Box, probably in another file, so both call sites have to stop naming it or they will not compile. The swing leaf already passes a positional `true` before the door flag, so I can simply drop `isDoor: true` there and keep that positional argument. The sliding slab passes nothing else, so removing the flag alone could quietly change what the slab is. I pass `solid: true` instead, so it keeps being built as a blocking box. I still need to check in Box what `solid` controls and confirm it is what the door marking used to imply for the slab. It would be tempting to give the sliding call a bare positional `true` to match the swing leaf, but a named argument makes it clear which flag is meant.

DamSidePoly's `under` flag goes straight through to PolySlab as its fourth argument, between the heights and the side predicate. The name reads like a placement and hides what it controls. I rename it to `closed`, which is probably what PolySlab does with that argument; this needs a check against PolySlab's own parameter name. This is a rename only. The ring is built the same way (InnerRun, then the walk back along the north line), and the value and argument order stay unchanged. Every caller passes it positionally, so their values still line up.

To test this, I build both door kinds and check three things: the sliding slab still blocks a body, the swing leaf still blocks and swings with its hinge, and DamSidePoly still yields the same mesh for the same inputs.